The recipe-progress helpers in GlobalVariables (InRecipe, CompleteTask, AllGamesPlayed, AllTasksCompleted) are much longer than the rules they express. They hide those rules behind hand-written loops and a shared search with a boolean switch. They also quietly swallow bad input, such as an out-of-range ingredient index or a null entry, instead of letting a caller's mistake surface. I want each helper to read as its rule in a line or two. The rule for "no recipe selected" should be explicit. There should also be tests that pin down recipe progress and the reset so later edits cannot drift.

Today InRecipe and CompleteTask both go through a private FindTask(ingredient, item, onlyNotCompleted). It returns null when there is no selected recipe, when the item is null, when the index is out of range, or when the ingredient entry is null. Otherwise it walks the tasks, comparing taskItem to the sprite and skipping completed ones only when the flag is set. AllGamesPlayed is a foreach loop, and AllTasksCompleted is nested foreach loops. Each also bails out on a null recipe or a null ingredient.

The flag parameter is the main readability cost. "Has this item" and "has this item still to do" are different questions, and a bool argument at the call site says neither. The helpers work on List<T> data, so Exists, Find and TrueForAll state each rule directly. InRecipe becomes a null-recipe check plus Exists on the item. CompleteTask becomes Find on item and not completed. The two "all" checks become a null-recipe check plus TrueForAll, nested for tasks. I keep the first-not-completed semantics in CompleteTask on purpose, so two tasks sharing a sprite get ticked one per call.

I am deliberately dropping most of the defensive checks rather than porting them. An out-of-range ingredient index or a null ingredient entry means a caller or the recipe data is wrong, and a silent false hides that. I keep the null-recipe case for the three query helpers because "nothing selected" is a legitimate state, and I say so in the InRecipe summary. CompleteTask loses even that guard. Its comment will say callers check a recipe is selected, and I still need to look over its call sites, probably the hidden-objects round among them, to confirm that holds. One subtle shift: InRecipe with a null item no longer short-circuits. Exists would match a task whose taskItem is also null. I should check whether any caller can pass null.

Comparison stays on UnityEngine.Object equality via ==. The lambdas use the same operator, so a task still matches the same sprite asset.

A test should start with no recipe and assert that InRecipe, AllGamesPlayed and AllTasksCompleted are all false. Then it selects a recipe and marks every task done except one that shares its sprite with a completed sibling in the same ingredient. InRecipe must be true there, false for another sprite, and false for the same sprite under a different ingredient. AllTasksCompleted must be false until CompleteTask ticks exactly that remaining task. AllGamesPlayed must flip only after the last ingredient is marked played. The test should then dirty every field ResetGlobalVariables touches and assert each is restored, including sceneToLoad going back to "02_HomeScreen". A hidden-objects round test covering CompleteTask from real play is worth having too.